The console tool's value printer handles the results of the report data services badly. Those services are asynchronous, so the tool prints the task object instead of what the call produces. When it does get a collection of entities, each item prints as its bare type name instead of its data. The list inside a result object's Value property collapses to a single unreadable string. The tool should wait for an asynchronous call, show what it returns, and print list items and nested lists with their property values. That way a developer can read what a data service actually returned.

Right now ImprimeValor branches on DataSet/DataTable, then on enumerables, whose items each go through Convert.ToString, and then on plain objects with no text of their own, which are printed property by property. A Task is an object with no text of its own, so it falls to the last branch and prints property by property. Inside the property printer, every property value goes through Convert.ToString. A Result whose Value is a List<SomeDto> therefore shows up as the generic list's type name. The same happens to entities inside any list: the item loop never looks at the entity's properties.

For tasks I'll handle the case at the very top of ImprimeValor. I won't block on .Result right away. This is a WinForms-hosted tool, and the awaited code may depend on the message loop, so I poll IsCompleted while pumping Application.DoEvents with a short sleep, which is what the host does. After that, GetAwaiter().GetResult() rethrows the real exception rather than an AggregateException. I read the result through reflection on "Result", because the generic argument isn't known. A non-generic Task at runtime can still be a Task<VoidTaskResult>, so I skip printing when the property's type is named VoidTaskResult. Otherwise I recurse, so a Result object goes through the normal object printing.

For list items, I reuse the existing "no text of its own" test: not IConvertible, and ToString equals the type name. Items that pass that test print on one indented line as name = value pairs, using readable, non-indexed public instance properties. In the property printer, I recurse into a value only if it is IEnumerable, not a string, and either an array or a generic type. Otherwise things like dictionaries-as-text or other odd enumerables would get expanded. I print the property name and a colon, then continue so the plain value line is skipped. A test should await a data service that returns a list, check the items print as property lines, and check a void task prints nothing.